The remote data access wrappers in this file are meant to log in again and retry once when the service reports an expired session. Today they only do that when the service returns InvalidMethodCall, which is not the code that stands for an expired session. Quotes, appointments, favorites, client search, Centerpoint views and touch times therefore never recover from a lapsed session. They fail, or come back empty, until the user restarts. These wrappers should recover on InvalidSessionID, the way the other data access files are being brought in line.

Every public wrapper in this file follows one pattern. It calls a private P method, compares the result with a ReturnCodes value, and if it matches, calls LoginUser and retries once when login returns Success. There are two shapes. The void or value-returning wrappers, such as GetSchedulableHeldItemsForQuote, UpdateSchedulableHeldItemsForQuote, CompleteAppointment, CancelAppointment, SaveQuoteNotes, GetResourceSchedulingSearchResultInfoForQuote and GetClientGroupsIntegration, chain the checks with && and drop the retry's return code. The rc-returning wrappers, such as SaveFavorite, the favorite getters, DeleteFavorite, IsFavoriteNameUnique, GetUserSyncFavorites, GetClientSearchResults, GetAllCenterpointViews, GetTouchTime and GetAllTouchTimes, assign LoginUser's result to rc. They only retry on Success, so a failed login comes back as the login's own code.

The trigger in all of them is InvalidMethodCall. The comment above GetSchedulableHeldItemsForQuote says that code is "taken to mean the session has expired", but that is the wrong code to lean on. A sibling data access file is moving its re-login check from UL_FAILURE to InvalidSessionID, with LoginUser compared against Success. The return code names look like they are being settled on a single set across the project. So the session-expiry meaning belongs to InvalidSessionID, and this file should key its retry on that code too. Otherwise the re-login path here probably never fires for a real expiry. If some service does return InvalidMethodCall for an unrelated error, we currently log in again for no reason.

I am only changing the code being compared. I am not reshaping the helpers, for example by folding the pattern into one generic retry method, even though the repetition invites it. Keeping each wrapper's structure means the current behaviour stays exactly as it is: the short-circuit, a single retry, the dropped retry code in the void wrappers, and the login failure code passed back by the rc wrappers. Only the trigger moves. I will also update the comment on GetSchedulableHeldItemsForQuote so it names InvalidSessionID.

Some edge cases need care. A call that returns InvalidMethodCall after this change gets no re-login and passes straight through. For the rc wrappers the caller sees it; for the void ones it is silently lost, just as any non-trigger failure is today. The ref-parameter wrappers reuse the same instance on retry. GetResourceSchedulingSearchResultInfoForQuote's comment says a failed first attempt reads nothing into its table. That holds only if the P method fills it on success alone, which I assume still holds when the failure is InvalidSessionID. GetClientGroupsIntegration still returns false when neither attempt reaches the service. I will not touch the version-error retries elsewhere that key on IncompatibleVersion, since that is a separate trigger.

Beyond this file, I need to check that the ReturnCodes type actually has InvalidSessionID and Success, and that the service side returns InvalidSessionID for an expired session. If the server still sends another code, this change would quietly disable re-login. I also want to search for any remaining wrappers in the project that compare against InvalidMethodCall or the older names for the same purpose.

A test should stub a P method that returns InvalidSessionID first and then Success. It should check that LoginUser runs once, the retry happens, and the retried data is returned. A second case returns InvalidMethodCall and checks that no login or retry happens. A third has LoginUser fail and checks that there is no retry and that the rc wrappers return the login's failure code.